The showHint and hideHint UI metrics put a "context_guid" value on each hint that has context info. That value should point to the context asset itself, so analytics can match a hint's events to the asset no matter which derived copy was shown.

Today `HintsController` builds the metric parameters for both "showHint" and "hideHint" from `ContextInfo.BaseContextInfo.guid`. `BaseContextInfo` returns the base asset, or the info itself when it was not derived. So the id comes from the right object, but `guid` is probably not the stable asset identifier the metrics consumers expect. I want `assetGuid` from that same base object. `SelfReferencingScriptableObject` probably provides it, but I still need to confirm that. I keep `BaseContextInfo` rather than reading the id off the hint's own info, because derived copies should report their source asset.

Both call sites have to change together, otherwise show and hide events would carry different ids. When `ContextInfo` is null the parameter is left out, as before. I also need to check that `assetGuid` is filled for infos created at runtime, and to search the project for other readers of `guid` used in metrics.

A test should check three things: the show event and hide event for the same hint record the same context_guid; that value equals the base asset's `assetGuid`; and a derived info reports its base's id.